The menu item control no longer builds because the menu item style enum no longer has a member called Normal. Both the control's default style and its paint code still use that old name. The control should build again, and a freshly created item should still paint its rounded background exactly as it does today.

Today the control starts its `style` field at `MenuItemStyle.Normal`. In the painting code, when `style` equals `Normal`, it fills a rounded path built by `DrawHelper.RoundRectangle(rect, radius, corners)`. The enum now calls that plain, rounded look `Regular`. The same kind of rename is happening in other files, where `HighLowAlaram.H` becomes `High` and `ClientOperateResult` members change. So both references here need to point at `Regular`.

I could add `Normal` back to the enum as an alias with the same value. I won't, because that keeps two names for one style while the rest of the code moves to the new names. Behaviour must not change: the default style still takes the rounded-fill branch, and the other styles still take the other branch.

I still need to check for other uses of `MenuItemStyle.Normal`. Designer-generated files or saved settings that store the style by name probably need the same update. A test should check two things: a new item's style equals `Regular`, and it still paints the rounded background.